The sms_alarm and push_alarm settings are declared with a DefaultValue of APS_Block, but a freshly created object, or one deserialized from a message that omits these fields, ends up at the enum's zero value rather than APS_Block. Both properties should really start at APS_Block, so that an absent field reads back as APS_Block and new objects behave as their declared default says.

Right now sms_alarm and push_alarm are bare auto-properties with no initializer, so a new instance holds whatever AccountPushSetting's zero value is. The DefaultValue attribute only tells protobuf-net which value to leave out when writing, namely APS_Block. So if a sender's value is APS_Block, it is omitted on the wire, and the receiver, whose property was never set to APS_Block, keeps the zero value instead. A round trip of APS_Block therefore probably doesn't survive unless APS_Block happens to be zero, and the existing comment even notes that zero is written when it differs from APS_Block.

The direct fix is to initialize both auto-properties to AccountPushSetting.APS_Block so the CLR default matches the declared DefaultValue. I'd rather do that than drop the DefaultValue attribute, which would change what gets written. The comment on sms_alarm needs updating to describe the new starting value. push_alarm's comment says it follows the same rule, so it still holds. A test should check that a new object reads APS_Block for both fields, and that serializing APS_Block and deserializing it gives back APS_Block. It should also check that a non-default value still round-trips.